The siege weapon's rolling ball hits one enemy several times, because every body part it overlaps counts as a separate hit. The ball also never goes away. A unit should take the ball's damage once per ball, and the ball should disappear about 2 seconds after its first hit.

Right now OnTriggerEnter looks up the HealthComponent on the collider's root and applies `damage` each time it finds one. A unit made of several colliders, such as a body and a head, therefore gets hit once per part it touches. After a hit the code calls Destroy(this, 2). That removes only the script, not the ball, so for those 2 seconds any other part can trigger more damage, and afterwards the ball object stays in the scene. I will keep a HashSet of the HealthComponents already crushed. Damage is applied only when Add returns true, which de-duplicates by unit and not by collider. I will also switch to Destroy(gameObject, 2) so the whole ball is removed. The clearing of `hc` stays as it is.

The combat test should roll the ball into a red guard with 150 health and send two triggers, one for the body and one for "Head_end". It should then check that health is 30, meaning a single 120 hit. Next it checks that the ball is gone within about 2 seconds and that a new ball appears. Finally it checks that the new ball's hit kills the unit, since it has its own crushed set.